When the printing folder is changed in the printer settings, the reports in the same running program keep reading the old value from the config file. On Mono, later AppSettings reads return the file as it was first read, not as just saved. A saved setting should take effect at once, without a restart.

The method that updates app settings opens the config, changes the key, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough for the next AppSettings read to see the new value. On Mono, RefreshSection apparently does not throw away the configuration object it loaded first, so reads keep returning the stale value even though the file on disk is correct. Saving again or refreshing another section would not help, because the cached object itself is the problem. So after the refresh I clear it with reflection. ConfigurationManager's non-public static field configSystem holds an object whose non-public cfg field is set to null, so the next read loads the saved file again.

Every step has to be null-guarded. On .NET these fields probably do not exist, and there the reflection should quietly do nothing and leave the normal refresh to work. A test should open PrinterSetting, change printingMedia, press OK, and then check that ConfigurationManager.AppSettings returns the new folder. It should also check that untouched keys such as reportContentSize keep their values after the reload, and that the old value is restored afterwards.